The suppression module's health-change lookup and its fleeing-metric update both rely on locals with meaningless names, a reused "num" and an "rhs" vector. Anyone reading the fleeing logic has to work out what each value stands for: the index of a past health sample, the horizontal vector toward the field centre, and how strongly the construct is moving toward it. The code should read clearly, with names that say what each value means. Behaviour must stay exactly the same, since this only affects readability.

In the health-history method, a local named num holds this._currentIndex minus the clamped timeDifference, which can be at most 30 and at least 1. It wraps by adding 40 when negative, and then indexes _healthHistory, so it is really the slot of a past sample. I'll call it pastIndex. In the fleeing update, rhs is centreOfField minus SafePosition with y zeroed, so it is the flat direction to the field. I'll call it toField. The dot product of its normalized form with the flattened, normalized velocity, which is then biased by 0.3 and capped at 1, measures how much the construct heads toward the field. I'll call it towardField. Each of these names matches what the nearby comments already describe.

I'm not restructuring or extracting helpers. The comments already explain the bias, the asymmetric 2x rate and the clamp to 1.2 times FleeingCombatRange. Renaming only the locals keeps the arithmetic identical: the same subtraction, the same wrap at 40, the same Min and branch on greater than zero, and the same signs when adjusting FleeingMetric. A wider refactor would risk shifting behaviour in logic that feeds clean-up decisions. These are method locals, so nothing outside the file references them, and no other code has to change.

Edge cases to keep intact are the index wrap when timeDifference exceeds _currentIndex, and the zero-velocity case, where normalized returns zero and the dot product is 0. In that case the bias makes towardField 0.3, but the magnitude of zero leaves FleeingMetric unchanged. A test could pin the health delta across the wrap boundary. It could also pin FleeingMetric for motion toward, sideways to and away from the field, both before and after the rename.